Setting a site's network-membership property to false has no effect: the site's bit in the ArcPlus network bitmask stays set, so a site can be added to the network but never removed. Assigning false should clear the site's bit, so that deselecting a site takes it out of the mask.

The setter of this property on the site object always ORs the site's bit into MyArcPlus.NetworkBitmask. It uses byte index SiteListIndex/8 and bit SiteListIndex%8, and it ignores the incoming value entirely. Assigning true works, but assigning false does nothing. The comment even admits this. So any caller trying to drop a site from the network mask quietly leaves it in. The fix is to branch on value: OR the bit in for true, and AND with the complement for false. The complement has to be cast back to byte, because ~ on the shifted int yields a negative int.

The getter and the byte/bit indexing stay as they are, and I'll rewrite the comment to describe the new behaviour. I should probably check callers that relied on false being a no-op. A test should set true and then false for a site, and confirm its bit is cleared while neighbouring bits in the same byte, including bit 7, stay untouched.